Dictionary helpers in the Excel add-in throw at runtime when the value type has no public parameterless constructor, with string being the common case. Converting or keying per-sheet values as strings should work like it does for other types, with no exception.

Two helpers call Activator.CreateInstance for a generic type. The converter that builds a Dictionary<TKey, TResult> creates an instance whenever TResult is a class. The sheet-keyed helper creates a TValue placeholder whenever sheetName is missing from the source. Activator.CreateInstance<T> throws if T has no public parameterless constructor, and string has none, so both paths fail for string. In the sheet helper the existing comment already says the placeholder is overwritten on the next line. That means the instance is never needed there, and default(TValue) serves for every TValue.

In the converter I can't tell from this method alone whether ins is later used as a template, so I keep creating it. I only guard the call by checking type.GetConstructor(Type.EmptyTypes) and fall back to default(TResult). That could leave ins null for string, so I still need to check how the loop uses it. Tests should cover TResult = string and a new sheetName with TValue = string.